Parsing space-separated coordinate text into Revit points is awkward today. Every caller has to pass the string into the static `TryParseSSV` helpers. Callers in the new site-file reading code should be able to call the parse directly on the string they hold, e.g. `text.TryParseSSV(out point)`. This keeps parsing code short and readable.

Both `TryParseSSV` overloads are plain static methods that take the text as their first argument. One overload takes a step and yields an `IList<XYZ>`. The other yields a single `XYZ`. The site-file code around surfaces, points and units will parse a lot of element text, and reading it as a call on the string is clearer. The smallest fix is to mark the `text` parameter with `this`. Wrapping the helpers in new methods would duplicate them for no gain. I still need to check that the containing class is a non-nested, non-generic static class, because extension methods require it.

Adding `this` does not change the signature for existing static-style callers, so calls like `TryParseSSV(s, out p)` still compile. With it in scope, `string` gains these members, so I should look for any other `TryParseSSV` extension on `string` that could make calls ambiguous. Behaviour stays the same: `GetFormatProvider` and `CleanAndSplitSpace` run as before. A test should check that both the extension-call form and the static-call form give the same result for the single-point case and for the stepped-list case.